When moving legacy .dat data to the new JSON files, a failed JSON write still lets the old files be deleted, so users can lose their settings or favorites permanently. A legacy file whose data could not be saved as JSON should be kept, so the migration can be tried again later.

Right now ReadUserSettings reads UserSettings.dat, calls PersistUserSettings, ignores its result and sets ShouldMigrateLocalData. MigrateData then reads the legacy favorites, calls PersistFavorites without checking the result, and deletes every remaining .dat file. A write failure is reported as false, but nothing acts on it, so the only copy of the data can be deleted. The fix is to check both return values. If PersistUserSettings fails, ReadUserSettings returns the settings it read without setting the flag, and the file is read again at the next start. If PersistFavorites fails, MigrateData returns before its .dat cleanup. I'd rather stop the whole cleanup than skip one file by name, because removing any other legacy file while the favorites are still unsaved gains nothing. While I'm here, I'll also put the clear-all-other-data deletion loop in PersistUserSettings under _syncLock.

In the test, I'll make the JSON write fail by putting a directory at Favorites.json. Then I'll write a Favorites.dat holding a Favorite with DataContractSerializer, run MigrateData, and assert that Favorites.dat still exists.